Applications using the chart can't customise how point markers are drawn. The library always paints its own marker. The chart should let application code draw its own marker at each point, optionally suppressing the built-in marker, and be notified after every marker is painted. That way custom marker shapes become possible.

Today the marker routine computes the screen location with GetMarkerScreenPoint and hands it straight to PaintPointMarkerAtLocation, with no hook for the host application. I want to raise an event before painting, carrying the graphics surface, series index, point index and location. If a handler sets Handled, the default paint is skipped. A second event fires afterwards either way. Wrapping the existing paint call keeps the default path unchanged when nobody subscribes. The alternative, a replaceable marker-painting delegate, would lose the "draw on top" case that the after-event covers. When the routine only measures (m_measureOnly) or has no owning chart (m_chart is null), I skip the events and paint as before. That keeps layout passes from firing handlers with a meaningless graphics context. The chart itself needs OnPrePaintMarker and OnPaintMarker plus the argument type.

The test builds a one-series, three-point line chart with the legend hidden. Its handler fills a lime 7×7 square and marks the event handled. The test sums lime pixels per column and expects a total between 3×40 and 3×49, with some allowance for lines overlapping the squares. It also checks that the after-event ran exactly three times, once per point.